The manual iPhone failure fixture in ResizeSmokeWindow checks whether the viewer's native window is visible through a helper reached by the unclear name `oswin`. Other code around this window is being moved to readable names: the sidebar responder and phone-input types now have descriptive names. This call site should match. Someone reading the retry check should see at once that the visibility test is the plain Win32 user32 call. The fixture's behaviour must stay exactly as it is: the same wait conditions and the same scripted reconnect.

The fixture has two places that ask whether the viewer's window is shown. The first is the NavigationCompleted handler. After the consumed launch page loads, it waits 500 ms and clicks the sidebar reconnect button only if the status panel is visible, Retry is enabled and the window is not visible. The second is the WaitUntilAsync after viewer.Activate(), which succeeds only once the window is visible. Both call `oswin.IsWindowVisible(hwnd)`. The name `oswin` says nothing about what it wraps, and it is the only odd identifier left in this block now that `hv`, `hu` and `bxi` are being renamed in the partial class.

I will call `User32.IsWindowVisible(hwnd)` in both places, so the P/Invoke source is obvious. That means a `User32` class with an `IsWindowVisible(IntPtr)` import has to exist and be reachable from this file. I need to check whether one is already declared in the project or whether I must add it, or rename the holder of the current `oswin` import. If `oswin` becomes unused afterwards, it should go, so two wrappers for the same import do not sit side by side. Both calls have to change together. If only one changed, the negated pre-click check and the post-activate wait could end up on different helpers, and they must agree.

Nothing in the logic changes: the 500 ms and 360 ms delays, the failure messages and the frames-greater-than-zero wait all stay. The existing manual smoke flow is enough to test it. The fixture should still reach "awaiting-manual-retry" only after the window is visible. The scripted reconnect should still fire only while the window is hidden, and it should still render at least one frame.